The UI test classes each carry their own private helpers for two chores: running a parameterised query against the program's database and returning the rows, and flipping a session option held in SysOptionTB. The copies have drifted apart. The corrective tests call theirs Fetch while the process tests call the same thing Table, and one option setter hands back the previous value while the other does not. I'd like a single shared version of each that every test class uses, so fixes land in one place and new tests don't grow yet another copy.

Right now the corrective tests define a private Fetch that opens a SqlDataAdapter on TieDye.getcnnstr, binds each argument as @p0, @p1 and so on, and fills a DataTable. They also define a private SetOption Sub that clears ReadOnly on the named column of TieDye.SysOptionTB and writes the value into row 0. The process tests have a private Shared Table that is line-for-line the same query helper. The recipe tests have a private Shared SetOption Function that does the same write but first captures and returns the old value. So the same two helpers exist three times with differences in name and return, and nothing but copy-paste keeps them in step.

The test project already has a shared Ui module with CloseAll and similar helpers, so that is the obvious home. I'll put Table and SetOption there as Public members of the module, so every test class can call them unqualified. For the query helper I keep the name Table because it reads naturally at the call site, and rename the corrective tests' Fetch calls to match: the four places that read the Process header and ProcessDetail rows. For the option setter I take the recipe tests' form that returns the old value. It is a superset of the Sub version, and VB lets a Function be called as a statement, so the corrective tests' existing SetOption calls keep compiling and behaving the same. They simply ignore the result.

The private copies have to go, not just be left beside the module versions. In VB a class member with the same name shadows a module member during unqualified lookup. If I left the private SetOption in the corrective tests or the private Table in the process tests, those classes would quietly keep using their own copies, and the consolidation would mean nothing. I also need to check that no other test file still defines a local helper under one of these names, and that none relies on Fetch, which will no longer exist anywhere.

There is no behaviour change to pin down with a new test. The parameter binding, connection string and SysOptionTB handling are identical to what the copies did. The check is that the project builds with every caller bound to the module, and that the existing corrective, process and recipe tests still produce the same assertions about FormCategory, weight, WaterQty and the detail rows as before.